The baking tests cover many kitchen actions but never the tutorial hints that should appear during play. Nothing checks that, once the tutorial intro is done, the first use of the deep fryer offers its hint ("Tip available" with the fryer's name), or that pressing the tutorial key (B) opens that hint, shows its text, pauses the game and marks the fryer's tutorial as completed. A regression here would go unnoticed, and new players would miss a hint or be left stuck on a paused screen. I want a test that covers this whole path from start to finish.

The test kitchen can already start with the tutorial enabled through BakingKitchen.Enter(tutorial: true), and it can build a deep fryer with DeepFryer(position). The existing tests only check physical outcomes such as dough amounts and the player's active movable. As far as the harness goes, a fryer click does not count as "using the fryer", because nothing on the fryer reports its switches, basket or fill button. The tutorial scene flow also gets added bare, with no steps and no flow object. So to reach a hint, the harness has to change alongside the test. The fryer needs a BakingDeepFryerEventsController wired to its switch, basket and FrierButton. The tutorial flow object needs an empty step list and a flow object. The overlay camera needs a DepthOfField effect, probably because the tutorial view touches it when it pauses.

Pausing creates a second problem. GameManager's pause state is a static field, so a test that ends on a paused screen would leak that state into the next kitchen. Entering the kitchen therefore has to reset it to false explicitly, the same way Initialized is already reset there.

The test itself should drive the real input path, not call tutorial methods directly. It does this: a click, then the GUISlideShow appearing, then its "nextButton" pressed twice for the two slides, then the show closing, then a final click. After that InitialTutorialShown must be true and the game must not be paused. Next the test clicks the fryer's FrierButton. It waits for the view to reach ShowingAvailable and checks that the message label reads exactly "Tip available\nThe deep fryer". It then presses and releases B and waits for ShowingTutorial. The text must start with "Fill the fryer with oil", GameManager.Paused must be true, and "deep_fryer" must be completed.

Before any of that, the test asserts that every tutorial entry is included and that its description key actually localizes. That way a missing translation fails clearly instead of surfacing as a confusing text mismatch. Each wait is bounded with StepUntil and a frame cap, so a hang turns into a failure. The test also ends by checking that no errors were logged.